In the helicopter controls, if a player presses the forward or back button and slides their finger off it before lifting, the button stays held. The helicopter keeps moving and the button keeps its pressed look. Lifting or cancelling the touch should always release it. Separately, the start graphic should not be drawn on the first run in the fallback case.

When a touch reaches TouchPhase.Ended or TouchPhase.Canceled, the controller clears forwardFID or backFID and restores RectForward or RectBack to its normal rect. Today it does this only when RectForward.Contains(touchPos) or RectBack.Contains(touchPos) is also true. A finger that drifts outside the rect before lifting fails that check, so the finger id stays stored and the rect stays in its pressed state. Nothing else releases it until that finger id happens to come back. The finger id alone is enough to know which touch owns the button, so I'll release on a matching id in both phases and drop the position check. The press itself keeps its rect test. A cancelled touch, such as one interrupted by the system, gets the same release, which it needs even more.

In the drawing code, the final else draws RectStart with startT unconditionally. I'll guard it with !firstTime so the start graphic is skipped on the first run. What firstTime means beyond its name still needs a look. A test should press forward, move the touch outside RectForward, end it, and check that forwardFID is -1 and RectForward equals RectForwardN. It should do the same for back and for the Canceled phase.